The test comments in the services tests, and in the other test files, still start with job codes such as "J30:", "J34/J39:" and "J42:". The file header also lists "jobs J30, J32-J35, J38-J40, J42". These codes mean nothing to someone reading the tests now. They point to a numbering that the project does not explain. I want the comments to simply describe the behaviour each test checks, in plain words, so the tests read on their own. The descriptions themselves and the tests' behaviour should stay exactly as they are.

Each test in ServicesTests has a comment above it. The comment names the test's subject: Facebook login, win notifications, ads, locked tiles, sounds, tracking, file caches, theme downloads, persisted-data helpers, and pause/resume. Every one of these comments starts with a job code. The class header comment also lists the jobs it covers in parentheses. The text after each code is already a full description. For example, "the server's win notifications reach WinNotification (biggest win first), which shows one" needs nothing more to be understood.

The codes are the problem. A reader meets "J33" or "J34/J39" and has no way to resolve it in the codebase. The codes also go stale. The theme download test carries two codes because it spans two jobs, which shows the numbering does not line up cleanly with the tests. Keeping the codes forces every future edit to keep an opaque label in sync. Taking them out costs nothing, because the prose already carries the meaning.

I could rewrite the codes into descriptive prefixes such as "Facebook:" or "Ads:". I won't, because the test method names already give that kind of label, for example FacebookConnectLogsInAndKeepsTheIdInTheSave. A second label would just repeat the name. The smallest change is to drop the code and its colon and capitalise the first word of what is left. So "J30: connecting to Facebook…" becomes "Connecting to Facebook…". In the header, the parenthetical "(jobs J30, J32-J35, J38-J40, J42)" goes, and the sentence reads "Services around the game in the started game…". The rest of each comment stays word for word, including its continuation lines.

There are a few edge cases. The theme download comment with "J34/J39:" must lose the whole compound prefix, not just part of it. Two comments open with a lowercase "a" after the code: the sound effect comment and the tracking comment. Besides losing the prefix, they need the same capital letter as the rest. The persisted-data comment still says "other jobs call". That phrase is ordinary English rather than a code reference, so it stays. I must touch only comments, never code. The attributes, method names and assertions remain as they are.

The same cleanup belongs in the other test files, not just this one. ConflictAndBetTests has the same pattern. Its header mentions "J37's conflicts" and "J4's bet buttons", which becomes "The conflicts… and the bet buttons…". Each of its test comments starts with "J37:" or "J4:" and gets the same treatment. There are probably more test files with such prefixes, and I should search the test project for a pattern like "J" followed by digits and a colon. That way no stray code survives, and I don't leave half the suite labelled one way and half the other.

No test needs to pin anything down, because behaviour does not change. The check is that the test project still compiles and the suite passes unchanged, which shows that only comments moved. A search for leftover job codes in the test sources should come back empty.